Two keyboard problems in the tree's key handling. First, Shift+Delete deletes the selected nodes just like a plain Delete. Users expect a modified Delete not to remove nodes: Ctrl+Delete and Alt+Delete already do nothing, and Shift+Delete is commonly read as a different command. Second, the "move to the cell below" action only works when the active cell is on the last logical row, so pressing the key from any other row does nothing. Moving down should work from any active cell that is not in edit mode.

The key mapping for Keys.Delete sends UltraTreeAction.DeleteNodes whenever the tree is not InEdit and has no ActiveCell. Its disallowed special keys are SpecialKeys.AltCtrl, so Alt and Ctrl block it but Shift does not. That is why Shift+Delete deletes nodes. Changing the disallowed modifiers to SpecialKeys.All blocks Shift as well, so only an unmodified Delete deletes nodes. The required special keys stay 0. I could add a separate Shift+Delete mapping that does nothing, but widening the disallowed set is simpler and follows how other mappings in this table list modifiers. I should still check whether any other mapping expects Shift+Delete, since it would no longer reach DeleteNodes.

In the action-state table, the second argument appears to be the disallowed state and the third the required state. ExitEditModeOnCellSaveChanges fits that reading: it has 0 disallowed and requires CellInEditMode. BelowCell currently requires ActiveCell together with ActiveCellIsOnLastLogicalRow. That restricts "below" to the one row where it probably makes the least sense. Its neighbour AboveCell only requires ActiveCell. I could move the flag into the disallowed column instead, but I'm not sure that reaching the end is an error. Removing it and matching AboveCell seems the least surprising fix. How BelowCell behaves at the last row is then up to the action handler, which I still need to check.

Tests should pin down four things. Shift+Delete, Ctrl+Delete and Alt+Delete leave nodes in place. Plain Delete still deletes selected nodes. BelowCell runs from a middle row when a cell is active and not in edit mode. BelowCell is still blocked while the cell is in edit mode.